The match part of the game has no real tests. The only test in the match test class is a scratch harness: it starts a career, goes to a match, plays it and writes everything to files under /tmp for a person to read. It asserts nothing. I want proper tests that play the match the way a player does and check what the player sees. They should cover the round's fixtures, the energy cost, the pre-match screen, and the loading screen with its tip. They should also cover the match to the whistle, the end-of-match ratings and salary, the speed button, banner and interstitial ads, and the return to the newspaper and the next round.

The class today holds one test, `Scratch`. It builds a new career, walks to the match through `ToMatch`, and plays it with `PlayToWhistle`. Then it runs whatever commands sit in a cmds file and dumps the output to a scratch file. It also keeps an `ITestOutputHelper` it never really needs. It was a probing tool for learning the screen names and flow, and it cannot fail. I now know enough of the flow to turn it into a set of named tests with real assertions, so the harness and its file I/O go.

The helpers need reshaping first. `PlayToWhistle` currently taps `MatchSimulation.EmpezarPartido` itself. It also mixes the wait loop with the chance handling: tutorial steps when `Tutorial` shows, then enable the gesture, swipe, fire `ChutarPelota`, and wait 5. I want the chance handling in its own helper so a test can deal with a single chance on its own. That matters in the ads test, where I have to see whether the banner hides once play stops and then step through that chance myself. Kickoff moves out of `PlayToWhistle` so tests can set the speed or look at the screen before kicking off. The loop keeps ticking half-second waits until `PanelFin`, now capped at 300 rounds. I also check `Tutorial.gameObject` and not the bare component.

`ToMatch` has a gap. Between the fixtures and the pre-match screen, a random event panel, `EventosJuego`, can pop up and block the continue tap. If it shows, I reject it before going on. Without that, runs that hit an event will fail at random. After the whistle, the salary counts up before the exit button matters. So a small exit step polls up to 20 times until `BotonSalir` shows and `sueldoACobrar` is no longer "0". Only then does it capture the screen and tap `ResetPartido`, so the end-screen text is stable when I assert on it.

Each test should then pin down what a player sees. The first covers the fixtures panel: it shows "JORNADA 1", a team name and a sprite whose name starts with "Icono". With zero stamina, the no-energy panel opens. With one stamina, the pre-match panel shows the local team, the stamina drops to 0, and the loading screen has a tip. The coach-affinity flag also clears, and the match panel names the local team. The second plays a full match. I assert that the output holds no exception, the substitution text, three participations, the coach's "very disappointed" line, -5 fan rating, the salary line of +20, the stored values 25/25/20, and the return to the main panel. The third checks that the speed cycles X1→X2→X3→X1 and that X3 carries into the next match. The last checks the round result: a total of sixteen played recorded across the table's sixteen teams, round 2 stored, a newspaper headline, coins on the top bar, and "JORNADA 2" on the fixtures.

For ads, I reset the `UM_AdManager` counters and play three matches. The banner must show in play and hide at a stop. An interstitial should be requested and shown only on the third match. Once `AddFree` is set, no banner shows, and the init count stays at three. Where play does not actually pause, the mid-match banner check is conditional.

Other pieces probably need attention alongside this. The training tests force `PantallaDeCargar.activeSelf True` before training. If the loading screen now works on its own, as these match tests assume, that workaround and the leftover tree-dump scratch test should go. Going back to the menu through the loader probably destroys and recreates `DineroReal`. So it should unsubscribe its purchase handlers in `OnDestroy`, so that stale handlers do not fire across matches.